The sushi and seafood kitchen test fixture has become bulky and repetitive. Every ingredient button is its own named field, the two kitchens carry near-identical button and clock helpers, and the tests repeat the same patterns: single taps in loops, tap-then-step loops to serve dishes, and reaching through the canvas to open the level. The fixture should be compact. A button should be looked up by its function, several taps should fit in one call, and serving and opening the level should each be one call. The two kitchen tests must keep asserting the same cooking, garnishing and payment behaviour.

The fixture builds the sushi kitchen with a dozen named DragButton4 fields (pan, soup, tea, dish, rice, seaweed and so on) and the seafood kitchen with eleven DragButton5 fields. Each kitchen has its own Button and Clock helper. There is a separate Atlases helper, and the sushi kitchen also exposes a menuPanel field. The field names are shorthand that doesn't match the enums: pan is PanSushi, lemon is Lemond, lettuce is Lettuces. A reader of the tests has to translate. Tap takes one component, so the tests fall back on foreach loops for groups of ingredients and for serving, where each dish needs Engine.Step after its tap. Opening a level means writing manage.transform.parent.gameObject.SetActive(true) every time.

The root cause is that the buttons are already keyed by DragButton4.Function and DragButton5.Function, yet the fixture throws that key away. I'll store them in a dictionary per kitchen, keyed by the function, behind an indexer. Building them then becomes one loop over the function list: create the button, set FoodID, add an Image for sushi. The pans and machine are then looked up to hang their cook animation and clocks on them. With B4 and B5 aliases, tests read k[B4.PanSushi], which names the real function. I prefer that to keeping the fields and merely shortening the helpers, because fields would still have to be declared, assigned and named twice.

The two clock helpers differ in the component type and enum, and also in that the sushi one returns the TimeCooking4 and takes an active flag while Clock5 returns the GameObject. A single generic Clock over System.Enum can pattern-match on TimeCooking4.FoodOption and otherwise cast to TimeCooking5.FoodOption. The one edge is that any other enum would throw on the cast. Only those two are ever passed, so that is acceptable for a test fixture. Clock returns the GameObject, which is what Clock_Round, ClockMachine and ClockCoke hold. The tea clock's cookTeaControl therefore has to be set through GetComponent<TimeCooking4>() on ClockCoke. Tap becomes params, so the single-tap call sites still compile. Serve keeps the tap-then-step rhythm. Open wraps the canvas activation, and Level can then become private since only the kitchen builders use it. I still need to check that nothing else in the test project calls Level.

Some things the tests never touch can go. The ginger button and GingerUp, the menuPanel field, Atlases, and the ShowOrderSushi and ShowOrderSeafood objects all fall in that group. The plate gets two sprite atlases instead of four. The MoveOrder prefabs are parented to root, SushiOrder is added without Wire, and the rice-cook objects hang under root instead of the mat. Each of these changes scene shape, so before trusting them I need to look at whether DragOderFood4, ItemFood, the FoodManage scripts or GameManage find any of these objects or an atlas index above one. The sushi test also taps the plate. The Bugger image now goes on the plate after its children are created, which should not matter to an Image lookup.

The sushi plate setup moves ahead of the buttons, so ListDish_Bugger and Bugger exist before any button is wired. That order is at least as safe as before. Level also folds the GameSetting assignments into one chain without changing their values.

The tests change alongside. Every field access becomes an indexer lookup, the serve loop becomes Serve(k.plate, k.bowl, k.cup), and the menu checks find panelMenu directly. The assertions should stay exactly as they are. They cover the clock activating, rice completing after 3.1 seconds, plate id 8 then 16 after wasabi, bowl 33 then 34 after onion, cup 35, and 17 + 10 + 4 coins. For seafood they cover pans completing and glass id 9 after 4.1 seconds. If all of that still passes, the slimmer scene builds the same working kitchen.